The folder-watching and folder-selection behaviour lives inside the window's code-behind as async void event handlers, so nothing about it can be checked without running the UI. This covers which image files are picked up, how renames update the tree and thumbnails, and what happens when a folder is selected. I want that behaviour to stay exactly as it is, but I want it reachable and covered by an automated test suite, so regressions in thumbnail and tree handling are caught before release.

Right now OnFolderChanged reacts only when the file exists and its lower-cased extension is .jpg, .tiff or .tif. It calls Services.ImageProcess.DelayAccess first, because the writer may still hold the file open, then awaits AddThumbnailAsync and calls AddFileToTree. OnFolderRenamed applies the same filter to the new path and awaits the thumbnail. It then renames the tree node, drops any leftover node under the old path and renames the thumbnail, in that order. OnSelectedFolderChanged scans a folder only when the selected TreeViewItem's Tag is a DirectoryInfo. The SetDllDirectory import sits alongside these handlers too.

All of this is async void on a window, so a test can't await it or run it without the window. I'm taking these handlers and the native import out of this class rather than adding test hooks to the window, so the decisions can be exercised directly. The order has to survive the move: DelayAccess before the thumbnail work on a change, and on rename the node renamed before the old path is removed. Whatever raises these events, probably the XAML for SelectedItemChanged and the FileSystemWatcher setup, still needs a look so nothing ends up subscribed to a handler that no longer exists.

Tests should pin the extension filter, including upper-case names being accepted and .jpeg not being accepted today. They should cover a file that disappears before the File.Exists check, a rename from a non-image to an image name, and a selection whose Tag isn't a DirectoryInfo. VGlobal and AppPaths are static, so the test assembly has to run tests one at a time.